When the ID-group detail report is run for all groups and all sources over a date range, it does not list the records from both underlying tables together with a running number in group order. Users need the full combined, numbered list so the detail view is complete and easy to read.

The report form's GetIDGroupsDetail fills the dt1 table that backs the detail grid. For the "All"/"All" selection over a date range, it should gather the matching records from both tables into that one table. Each row should get a sequential number in column 0 and have its ID group in column 1, ordered by group. The likely cause of the gap is that the "All" path reads only one table or numbers rows before sorting. The fix is to merge first, then sort by group, then number, rather than numbering per source. I need to check the query code in the form itself.

A test should open the form with fixture data in December 2026 and call GetIDGroupsDetail("All", "All", "2026-12-01", "2026-12-31"). It should assert rows "1|A;2|A;3|A;4|B". Row order within a group may vary, so it should compare the Weight values sorted (0.25, 0.5, 1.5, 2) rather than pinning which record lands in which slot.